When MELVOTRO.TUD.CreateBitmap rebuilds an image from 2x2 pixel blocks, each new row of blocks lands only one pixel below the previous one. Blocks overlap and the bottom of the image stays unfilled. Every block should land in its own place, and a test should guard this.

CreateBitmap walks the source four values at a time, one 2x2 block per j. It places each block at x = (j*2) % width and y = (j*2) / width. That y is the index of the block row, not a pixel row. The second row of blocks therefore starts at pixel row 1. It overwrites the lower half of the first row, and the lowest pixel rows are never written. The fix is to scale that quotient by 2 so each block row begins two pixels further down. I keep the existing expression and add the factor rather than rewriting the index arithmetic.

The test uses a 4x4 image. That is the smallest with two rows and two columns of blocks, so it catches both overlap and gaps. All four pixels of a block share one value, and no two blocks share a value. Each source value is made opaque so that GetPixel(...).ToArgb() compares directly. The test checks every pixel against the block it belongs to.